When App.Config is malformed, ApplicationSettings.Load quietly returns an empty settings list. A later Save then overwrites the user's file with that empty list, and every stored setting is lost. Load should instead fail visibly and leave the unreadable file exactly as it is on disk.

Today Load deserializes App.Config inside a try block. On any exception it breaks into the debugger when one is attached and then returns a fresh ApplicationSettings, whose constructor sets Settings to an empty list. The caller cannot tell a corrupt file from an empty one. The comments even state the outcome: a later Save replaces the unreadable file with the empty list. I want the exception to reach the caller. The simplest way is to keep the catch for the debugger break and rethrow from it. I prefer that to wrapping the failure in a new exception type or returning a status, because it keeps the change small. I keep the missing-file path as it is, returning an empty instance. The comments in the constructor and the catch need rewording to match.

The existing test LoadOfAnUnreadableFileGivesNoSettings expects a count of zero, so it has to change. The new test should write a truncated XML file and assert two things. First, Load throws InvalidOperationException, which is probably what XmlSerializer raises for malformed input. Second, the file's text is exactly what was written, so nothing touched it. Callers of Load that relied on the silent fallback probably need a look, since they now get an exception.